Loading test-result XML fails or produces wrong numbers on machines whose regional settings use a comma as the decimal separator. Attributes such as requested-test-kV, test-kV, mA, watts and the m/w/p meter readings are always written with a period. When they are parsed under the current user's culture, a value like "10.5" can throw a format exception or come back as 105. The arrester results and the IWC meter data in this parser should read the same way on every system locale. The other parsers that read these same attributes need this fix too.

Right now this parser reads each numeric attribute as a string, using GetNamedItem with a null-coalescing fallback to "", skips it when it is empty, and otherwise passes it to Convert.ToDouble(string). That overload parses with the current thread culture. The arrester block does this for requested-test-kV, test-kV, mA and watts, filling TestkV, Voltage, mA and Watts. The IWC block does it for m-mtrL, w-mtrL, p-mtrL, m-mtrR, w-mtrR and p-mtrR. The text attributes, such as test-circuit, arrester-id and sa-serial-num, are copied straight through and are not part of this problem.

The cause is a mismatch. The XML holds data with fixed formatting, but we parse it with formatting that depends on the user. On a German or French locale the period is treated as a group separator or rejected, so results depend on where the program runs. XML numeric data is by convention invariant, so the right culture to use is the invariant one and not whatever culture is current.

I could switch to XmlConvert.ToDouble, which is built for XML lexical forms. But it is stricter about things like whitespace, it takes "INF" rather than "Infinity", and it rejects thousands separators, so it could break files that parse today on English machines. I could also set CurrentCulture once at startup. That would hide the problem for this one parser, but it changes behaviour across the whole application and breaks easily. The smallest change that matches today's English-locale behaviour exactly is to pass CultureInfo.InvariantCulture to the same Convert.ToDouble calls. That means adding a using for System.Globalization. The empty-string guards stay as they are, so missing attributes still leave the default values.

The other parsers repeat the same pattern: the bushing, the IWC-style meter readings, the measured-cap, correction-factor, pfm, pfc, frequency and temperature fields. They need the same treatment so the whole loader agrees on format. I will search the project for any remaining culture-sensitive Convert.ToDouble, double.Parse or ToString calls on file data. Any code that writes these files probably needs a look as well. If it formats numbers with the current culture, it could be producing commas that this fix would then reject.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, load an arrester node with test-kV="10.5" and watts="0.123", and check that the exact doubles come back. It should do the same for the six IWC meter attributes. A second case should show that absent attributes still leave the properties at their defaults. A third should check that the results match under en-US, so the output no longer depends on locale.